The form validation code names the money field type in several different ways. One form calls it "Wyliczane", another "Kwotowe", a third "Money". The generic number type is called "Numeric". Readers cannot tell whether these are the same formatting rule or different ones. This matters because a computed field's check compares the field-type tag as well as the amount. Every form should refer to monetary amounts by one clear name and to plain numbers by another. Computed-field checks and amounts printed in messages should keep behaving as they do now.

In this form, each computed field has a validator that checks the stored value against a NullableDecimal built from its source fields. P_97 is checked against P_96. P_101 and P_102 use the two mirrored MAX differences of 99, 100, 104 and 105. P_108 and P_109 do the same for 106, 107, 111 and 112, and P_115 uses MAX(P_113 - P_114, null). All of them build the expected value with FieldType.Wyliczane. The P_112 limit message also prints the summed costs and P_58_autorskie_limit with ToString(FieldType.Wyliczane). Other forms express the same idea as FieldType.Kwotowe or FieldType.Money, and the percentage fields 86 to 91 use FieldType.Numeric.

The need is naming consistency. "Wyliczane" means "computed" and describes how the field gets its value, not how it is formatted. Every field using it here is a złoty amount. "Kwotowe" and "Money" mean the same thing in other files. I want one enum member, FieldType.Currency, for amounts, and FieldType.GenericNumber for the percentage-style values. That way the tag says what the value is.

The comment on P_97 states that NullableDecimal's inequality includes the FieldType tag. That is the reason the rename cannot be done piecemeal. If the expected value is tagged Currency but the stored _p_97 is still tagged with the old member when its setter or parser builds it, every computed field would report the "liczy się samo" message even when the amounts agree. So the places that construct the stored values still need a look: property setters, parsing from the user strings, and any default initialisation. They must produce the same tag. A plain find-and-replace in the validators alone is not enough.

I could keep the old names as obsolete aliases pointing to the same underlying values. That is less churn, but it leaves the confusion in place, and it depends on Wyliczane, Kwotowe and Money already sharing a value. I'm not certain they do. If they were distinct members with distinct formatting, collapsing them into one changes both equality and ToString output, and I need to check the formatting code before merging them. Renaming outright, across every form in the same change, makes the compiler catch any reference I miss. That is why the other form files move to Currency and GenericNumber at the same time.

On edge cases, the MAX calls with a null operand and the guarded percentage divisions are untouched. Only the tag changes. The P_112 message should still render amounts the same way, so the currency formatting must match what the old member produced. A field that holds no value is still skipped, as before.

A test should pin down the following. For P_97, a stored value equal to P_96 raises no message, and a differing one raises exactly the field-97 text. For P_101 with P_99 = 1000, P_104 = 500, P_100 = 300 and P_105 = 200, a stored P_101 that differs from the MAX of the 1000 difference is reported. P_102 gets the same kind of check for its mirrored difference. For P_112, a case over the limit should assert the exact formatted amounts in the message, so any formatting drift from the merged type is caught. For the percentage fields, one check should confirm that GenericNumber-tagged expectations still match user-entered values.